The CLINITEK urine analyzer parser corrupts results whenever the byte pair for "39" appears anywhere in a message, not just in the leading "39" record marker. A lab number such as LAB39, or any value containing 39, comes out mangled and is filed under the wrong lab. Only the leading marker should be dropped, and everything else should reach the stored lines unchanged.

The parser receives the message as a space-separated hex string. It strips every "33 39" in it, turns each "2C 2C" pair into 0D so that empty fields act as line breaks, then converts the result to ASCII and splits on carriage returns. The first line's fifth comma field is the lab number. Because the removal is global, a lab such as LAB39 loses its digits, and any reading containing "39" is altered too. The real intent is only to discard the "39" at the head of the record. I will take off the first five characters, which are exactly "33 39". Trim then removes the space left before the first "2C". This probably assumes every record starts with that marker, and a Data string shorter than five characters would throw, so that assumption still needs a look.

The existing test uses LAB8 and carriage-return separators, so it never hits either path. I will switch it to LAB39 and use double commas between groups, including after "1+". That pins down two things: the lab number survives intact, and the ",," line-break handling still produces the same ten Color, Clarity, GLU…URO entries, with an ACK reply.